In the Com.Prideren.UI.Comment bindings, the slider-hosted class registers native callbacks for `onClear`, `onClose`, `onCreate`, `onOpen` and `onUpdate`, each taking an `ActionBarSliderView`, and for `setLocalizationService`. Managed code cannot call any of these, and a C# subclass has nothing to override.

The existing callback for `setLocalizationService` already forwards to a managed `SetLocalizationService`, so the binding looks incomplete and may not build. I want these six Java methods exposed as public, overridable C# methods, with the same names and signatures as the Java API. App code needs to drive the slider's lifecycle and supply a localization service directly from .NET.

The class's static callback side is already partly in place. The unchanged lines include the marshalling handler that gets the managed instance and calls `__this.SetLocalizationService (p0)`. There is no matching public instance method that goes down to Java. The Java methods `onClear`, `onClose`, `onCreate`, `onOpen` and `onUpdate`, each with signature `(Lcom/prideren/ui/slider/ActionBarSliderView;)V`, also have no managed surface. A C# caller cannot trigger them, and the connector names their registration would point to are useless without a virtual method to override.

The fix is one public virtual method per Java method, each marked with a `Register` attribute. The attribute carries the JNI name, the exact signature, and the connector name. The connector names are `GetOnClear_Lcom_prideren_ui_slider_ActionBarSliderView_Handler`, the matching handlers for the other four, and `GetSetLocalizationService_Lcom_prideren_i18n_LocalizationService_Handler`. These must match the static handler getters exactly, or Java-to-managed dispatch will not find the override. I still need to check that each getter and its `cb_` delegate field exist for all five slider methods, not only for `setLocalizationService`.

Each method body follows the pattern the rest of the class already uses:
- It looks up the `id_…` method ID lazily on `class_ref` and caches it.
- It packs the single argument into a stackalloc'd `JValue` array.
- When `GetType () == ThresholdType`, it calls `JNIEnv.CallVoidMethod`.
- Otherwise, it calls `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`, with a freshly resolved method ID.

That split matters. A managed subclass that overrides `OnOpen` and calls `base.OnOpen` must reach the Java implementation non-virtually. A virtual call there would come back into the managed override and recurse. A plain virtual JNI call in every case might look simpler, but it would break exactly that subclassing scenario, so I keep the two-branch form.

The cached IDs need static fields with the names I use. These are `id_onClear_Lcom_prideren_ui_slider_ActionBarSliderView_` and its siblings, plus `id_setLocalizationService_Lcom_prideren_i18n_LocalizationService_`. I need to confirm they are declared, probably beside the existing handlers.

The `setLocalizationService` parameter is the interface type `global::Com.Prideren.I18n.ILocalizationService`, not a class. `new JValue (p0)` must accept an `IJavaObject`, which it probably does. A null argument becomes a null Java reference, and the Java side decides whether that is allowed. The empty `try/finally` matches the neighbouring methods, and no array or string arguments here need freeing.

Related files get the same treatment. `CommentView` is missing its `setEntity` and `setHeaderDisplayed` setters, and `ProfileContentView` lacks `setCurrentUser`. The auth class needs `getAuthClickListener`, `makeHeaderView` and `setAuthDialogListener`. The profile file also drops unused `Com.Prideren.UI.Button` and `Com.Prideren.UI.Lightbox` usings.

A test should do three things:
- Check that each new method carries the exact `Register` name and JNI signature.
- Call `OnOpen`/`OnClose` on a plain instance and confirm the Java method runs.
- Subclass in C#, override `OnUpdate`, and call the base. The Java implementation should run once, with no recursion, and a Java-initiated `onUpdate` should reach the override.